The schema-driven form generator fails on many ordinary XSD files. Loading a schema that has top-level named types, attribute or group declarations, or annotations makes it throw "Don't know how to handle type=…". Attributes declared by reference (ref=) and sequences containing anything other than plain elements break the loops. An element typed by a named complex type is rendered as a single plain field instead of its structure. A recursive type must not hang the generator. I want these common schema shapes to produce sensible forms so real-world schemas can be used.

Today the collection overload of CreateForm walks the schema's top-level items and throws XmlSchemaFormException for anything that is not an XmlSchemaElement. So any schema that declares a named complexType, a global attribute, a group or even an annotation at the top level is rejected outright. Inside the complex-type overload, the attribute loop is typed as foreach XmlSchemaAttribute over t.Attributes. That collection can also hold attribute group references, so the cast fails on them. The sequence loop does the same with XmlSchemaElement over seq.Items, which can also hold choices, nested sequences or any. An attribute written as ref="x" reaches the Field constructor with no usable name or type. The inline-type check reads SchemaTypeName.IsEmpty, and for a ref attribute that is also empty, so the code wrongly treats it as having an inline simple type.

My fix makes the loops iterate XmlSchemaObject and cast with as. Objects that are not attributes or elements are skipped. A ref attribute is resolved through xs.Attributes[a.RefName]. The inline check becomes a.SchemaType != null, which says directly what it means. The top-level loop simply ignores non-element items, because types and declarations matter only when an element uses them. Skipping choices and attribute groups loses their content. That limitation is acceptable for now, and it is better than throwing.

For the element overload, I handle an inline simple type on the element. I build a Field from the element and call the simple-type CreateControl, the same path the attribute branch uses. For a named type, I look the complex type up by name among xs.Items and route to the complex overload. I could use xs.SchemaTypes, but that is only filled after compilation, and I would rather not depend on whether the schema was compiled. I compare only the local Name, not the namespace. That is a probable weak spot if two schemas define same-named types, but the current code has no multi-schema handling anyway. A type that is not found falls through to the existing plain-control path, so simple built-in types behave as before.

Recursive types such as a node containing node would recurse forever once named types are expanded. I keep an ArrayList of complex types currently being expanded. If a type is already in it, I return without rendering. I add and remove the type around the call in try/finally, so an exception cannot leave it stuck. Siblings of the same type still render, because the type is removed once its expansion finishes.

Tests should cover the following cases. A schema with a top-level named complexType and an annotation loads without an exception. An element typed by that named type renders its attributes and children. A ref attribute gets the referenced declaration's name and type. An attribute with an inline enumeration still gets its restriction handled. A sequence containing a choice renders its plain elements and skips the rest. A self-referencing type renders one level and terminates. Two sibling elements of the same type both render.